In the tree view, ticking nodes never moves a parent to Checked. After all of a parent's children are checked, the parent still shows Indeterminate. A parent that is already Checked also stays Checked after its children are unticked. Each parent should show the true state of its children.

After a check event on a node with a parent, the loop walks every ancestor up to the root. An ancestor whose CheckedState is already Checked is skipped. Any other ancestor is set to Unchecked when TreeUtils.ScanCheckState reports Unchecked, and to Indeterminate otherwise. That ternary throws away a Checked result from the scan, so an ancestor can never become Checked this way. The skip also leaves a Checked ancestor stale after a child is cleared. I'll assign the scan result directly and drop the skip. ScanCheckState already gives the three-way answer of all, none or mixed, so adding a Checked branch to the ternary would only duplicate it.

The same pattern exists in the Core tree view, so it needs the same fix there. Tests should cover three cases: checking the last unchecked child turns the parent Checked, unchecking one child of a Checked parent turns it Indeterminate, and the update reaches multi-level ancestors up to the root.